Each quad built by the effect gets its own copy of the quad template mesh, so colours and UV scrolling stay per-quad. When the effect object is destroyed, only the outer and core meshes are released, so the other copies stay in memory. With effects firing often, the leaked meshes pile up. Every mesh copy the effect creates should be freed when the effect is destroyed.

The quad builder does `mesh = Instantiate(quadTemplate)` for every quad, sets vertex colours on that copy, and hands it to a MeshFilter as sharedMesh. Unity doesn't garbage-collect instantiated meshes. They live until Destroy is called or unused assets are unloaded. The destroy handler only destroys `outerMesh` and `coreMesh`, so every other quad copy, probably the rings and billboards, leaks once per effect instance.

I'll keep a per-instance list of every mesh the builder instantiates, adding each copy right after the Instantiate call. In the destroy handler I'll walk that list and destroy each entry. I skip entries equal to `outerMesh` or `coreMesh`, because those are probably also produced by the same builder and are already destroyed just above, and I don't want to destroy them twice. I'll also skip nulls. Reading meshes back through MeshFilter components would also work, but the children may already be torn down by then, so an explicit list is more reliable. A test should spawn and destroy an effect several times and check that the live Mesh count returns to its baseline.